The template helper class is named `NVolecityEncapsulation`, a misspelling of NVelocity. The typo spreads to every page that builds its header and footer through it, such as the member and public pattern pages. Anyone searching for the NVelocity wrapper does not find it. The class should be called `NVelocityEncapsulation` everywhere, and every page should keep rendering its header and footer exactly as before.

Each member page renders its header and footer the same way. `GetHeader` passes the output of `PublicMethodClass.RHFSHead` (with 1 for the header) and a context from `PublicVelocityContextClass.getHeader` to `NVolecityEncapsulation.writerThisPage`. The result must contain the `container">` marker, and `CheckHeader()` is the fallback when it does not. The footer method does the same with 2 and `getFooter`, then strips the closing `</div></form>`, `</body>` and `</html>` tags and substitutes `$path` with `GetUrl()`. The only problem is the misspelled class name. The behaviour is fine.

I am renaming the class itself rather than adding a correctly spelled alias or wrapper. An alias would keep both spellings alive and let the typo keep spreading. The cost is that every call site has to move in the same change, or the build breaks. This page and the MyJFJL, MyTCZQ, CommGGList, MyGift, PayList and MyGroupPro pages all call it, and there are probably more. I'll search the whole solution, markup and any code compiled at runtime included, for the old name. Only the identifier changes. Arguments, marker checks and replacements stay as they are. A check should confirm the project builds, no reference to `NVolecityEncapsulation` is left, and header and footer output on a page such as Pattern_1_Member_DdL is unchanged.